The formula-module base class, like many other classes across the provider, INA request/result-set and BW layers, still imports `pritatix.util` and extends `pritatix.lang.Object`. These classes run on the IKVM Java runtime, where the real root type and collections live under `java.lang` and `java.util`. The wanted outcome is that this class, and the rest of the codebase, refer consistently to the `java.*` namespaces. Then the types resolve against the actual runtime, and the hierarchy matches what the IKVM attributes describe.

Right now `AbstractMokuFormulaModule` declares `pritatix.lang.Object` as its base class and pulls in `pritatix.util` with a using directive. It also carries an IKVM `Implements` attribute naming `IMokuFormulaModule`, so it is meant to behave as a Java class on the IKVM runtime. There the root type is `java.lang.Object` and collections come from `java.util`. The `pritatix` prefix is unclear to me. It has to be replaced the same way everywhere, or types will mix and the base classes will disagree across the hierarchy.

The fix is a straight rename of the namespace, with no new abstraction. I swap the using directive to `java.util` and the base type to `java.lang.Object`. I leave the constructor taking `MokuFormula` and the long interface list alone. Adding a type alias to hide the prefix would only keep the confusing name alive.

The same substitution has to reach every sibling file that extends `Object` or returns `List`/`Collections.emptyList()`, such as the level classes, `QuerySetupQueryId`, `AbstractInaRsDrillable` and `BwPresentation`. It also has to reach string descriptors. One `NameSig` in the measure factory still reads `Lbali.lang.String;`, and that should become `Ljava.lang.String;`. Other files still need a search for leftover `pritatix` or `bali` references. A test should check that the project builds with no `pritatix` reference left. It should also check that a concrete formula module is an instance of `java.lang.Object`, and that `getNodes()` on the level classes still returns an empty, non-null `java.util.List`.